The classification setup tracks whether it is shown in two places: a live flag and a clone flag. Both are loaded from the same "Show" attribute and both are copied on clone. Only the clone-side state should govern visibility. Keeping a second flag invites the two to drift apart and confuses callers. The class should hold one source of truth for the "Show" setting.

Right now ClassificationSetup keeps isShowen and isShowenClone. When the parent element has a "Show" attribute, the constructor sets both from that single value. The Clone method copies both onto the new instance, and each one has its own public property. The setup lists follow a similar live/clone pattern, but for the show flag the live copy seems redundant. I'm dropping isShowen and its IsShowen property and keeping only isShowenClone. I'm not merging the two under a new name, because that would mean touching every caller of IsShowenClone for no gain.

Removing a public property breaks any code that reads or writes IsShowen, so I still need to find those callers and point them at IsShowenClone. The save path for the "Show" attribute is one place to check. The load path must still set isShowenClone when the attribute is present and leave it at its default when it is absent. A test should load XML with and without "Show", check IsShowenClone, and confirm that Clone preserves the value.